The book classify item closes and opens panels, and looks up the book list view, using bare numbers such as 23 and 3. Nobody can tell which screen each number means, and a renumbering would silently break navigation. The calls should name their panels, the way other views are being updated.

When a category item is picked, its handler stores `dataArray` in `GlobalVars.bookList`. It then calls `PanelManager.ClosePanel(23)` and `OpenPanel(3, false, false, false)`, and fetches the `BookListView` with `GetCompentForID<BookListView>(3)`. Those ids say nothing on their own, and the open call and the lookup must stay in step on the same number. I'll use the `ModuleID` enum members, probably `BookClassifyUI` for 23 and `BookListUI` for 3, cast to int. The `PanelManager` and `ResManager` signatures take ints, and the other views such as VIPView and MainView use the same cast, so I leave those APIs alone.

The main risk is picking a member whose underlying value is not the old literal. Before I commit to `BookClassifyUI` and `BookListUI`, I still need to check in the enum that they are 23 and 3. The flags passed to `OpenPanel` stay as they are, so behaviour should not change. A quick check is to pick a category and see that the classify panel closes and the book list opens with a non-null view.